The assumption-violation detectors still call the terse `L.S(...)` helper to fetch their localized message formats. I want them all to go through the descriptive localization accessor used across the codebase, so lookups read clearly and are consistent. The wording of the messages must not change.

Today `TTestAssumptionDetector` builds each violation message for Shapiro-Wilk, Levene and Bartlett by passing an `L.S("Emitter.Assumption.TTest.…")` result to `string.Format` with `CultureInfo.CurrentCulture`, the p-value and alpha. The short name `L.S` says nothing about what it does. The one-way, two-way, RM-ANOVA and one-sample detectors follow the same pattern, so I am switching all of them to `LocalizationAccessor.Localize` together. Doing only this file would leave both spellings in use. This is a pure rename of the lookup call. The resource keys, format arguments, culture and thresholds stay exactly as they are.

I should probably check that the file's existing imports already reach `LocalizationAccessor`, and whether any other callers of `L.S` remain before the old helper is retired. The nearby churn in `TTestParameter`, such as `BlockVisibility.Visible`/`Hidden` and `TTestTypes.OneSampleT`, does not touch `L.S` and is a separate edit. A test should confirm that each violation's `Message` still resolves to the same formatted text, with the p-value and alpha in place, and not to a bare key.